When a protective-order modify replaces both the stop-loss and take-profit legs, the old legs are cancelled first. Then, if the new stop is refused at build time or fails to send over FIX, the handler returns right away and never places the new take-profit. The position is left with no target even though one was requested. A stop failure should still be reported back to the caller as a rejection, but only after the target has been attempted. That way one leg's failure does not strip away the other leg's protection.

In the modify branch, old protective legs are cancelled, and a cancel refusal is only logged before the handler continues. Then, if `sl` has a value, the handler builds the stop with `BridgeToFix.NewProtectiveStop`. If `d.Ok` is false, it returns an Ack with REJECTED (SYMBOL_NOT_MAPPED when `sym` is null, otherwise the builder's code). If `TrySend` fails, it returns FIX_SEND_FAILED. Either return exits before the `tp` block runs, so a stop problem also drops the target, and by then the old legs are already gone. The order of operations is the cause: an early return sits between two independent legs.

I want to keep the stop's rejection information, so I'll capture it in a local `stopAck` instead of returning. On success the handler still records the leg with `_map.OnOrderSent` and `NoteProtectiveLeg`. It then always falls through to the target, and at the end returns `stopAck`, which is null when the stop succeeded, so the old success path is unchanged. I'm leaving the target's own early returns in place. If the target fails, its rejection Ack wins over any stop Ack. That seems acceptable because only one Ack can be returned, but it means a double failure reports only the target's error. It probably deserves a look later, or at least a log line for the stop. Whether `Ack` has side effects beyond building the reply still needs a look. It is now called before the target is sent, so if it emits something immediately, the ordering shifts slightly.

Tests should cover four cases. A refused stop plus a valid target should send the target D message and return the stop's REJECTED Ack. A stop send failure should do the same with FIX_SEND_FAILED. Both legs succeeding should return null. A null symbol should still report SYMBOL_NOT_MAPPED with `symErr`.